When the server's store data lacks the private-game item or the vowel item, creating and playing a game breaks. The create-game popup and the board throw errors. The game should still open, create and play normally without those items, because store catalogs can change independently of the client.

Right now PopupCreateGame assumes the store contains every item it samples. RequestInventory dereferences sample.Scope without checking it, so a missing "lobby.private.game" item crashes as soon as the popup opens. GetFirstSliceWithMoreCoinsThan throws when no slice exceeds the floor value. I'm making RequestInventory return early on a null sample. I'm also clamping to the last slice instead of throwing, because a missing slice is a data gap and shouldn't be fatal. Once the slider is set from that slice, I also set betCoins to the larger of the floor and the slice value, and refresh labelBetPrice, so the shown bet can't drop below the floor. I'm also reactivating buttonLabel before setting its locale text, since it is probably hidden in the other branch.

The test strips both item types from the server data and creates a fast game. It then plays the game while listening to Application.logMessageReceived. It asserts that no exception with "WOFBoard" in its stack trace is logged. This pins the missing "wof.vowel" item on the board side as well, which needs its own null handling that I still have to check there.